The layout controller (UIControl) no longer builds against the ScreenOnScreen state machine and the code that calls it. Its transition handler compares against status values called Completed and Failed, but the enum's members are PostCondition and Fail. Other code names the controller as UIControl.Instance, which does not exist. The call that hides the channel and source banners uses an argument name that probably does not match. The file should compile again, and completed and failed layout changes should close setting views, popups and the initial guide as the comments describe.

The transition handler in UIControl runs on every state machine notification. When the status is Completed it closes things: the initial guide, unless the move was for app start or stayed in the same named state; the current popup when the reason is OSDShown; and the position, size or switch setting view when the reason matches. It then returns early for anything other than Failed, so the code after that point only handles failures. None of this compiles now, because Tizen.TV.ScreenOnScreen.StateMachine.Status has no Completed or Failed member.

The other files that use this enum are being moved to the same names. The virtual screen code compares against Status.PostCondition where it had Post, and the state change code uses SetVirtualScreen where it had Performing. That makes it very likely that PostCondition is the state a finished transition ends in, and Fail is the failure value. So I map Completed to PostCondition and Failed to Fail and leave the rest of each condition as it is. I want to check the enum to be sure PostCondition is reported once per finished transition. If it were reported more often, the setting views would be hidden more than once; HideView is probably harmless when called again, but that needs a look. The early return keeps its current meaning: every status except Fail leaves the method.

Callers name the controller as UIControl.Instance. I could change every caller to Singleton<UIControl>.GetInstance(), but that touches files I don't otherwise need to change. A static property that simply returns GetInstance() avoids that. It caches nothing, so it cannot hand out a different object from the singleton.

For the banners, SetBannerFlag is called with the named argument isVisible. Passing false by position does not depend on what the parameter is called, so it keeps working whatever the signature names it. I still need to confirm that the second parameter is the visibility flag and that it is a bool, so that the meaning stays "hide".

The build itself is the first check. Beyond that, a test should pin down four things. UIControl.Instance returns the same object as Singleton<UIControl>.GetInstance(). A PostCondition notification with reason SizeSetting hides only the size setting view. A PostCondition notification with reason AppStart leaves a visible initial guide open. And a PostCondition notification never reaches the failure branch, while a Fail notification does.